Several files in the DalraDor modules carry casts that do nothing, such as `(byte)0` arguments to `Color32` in the top-mask fade and similar ones elsewhere. They clutter the code and hide the one cast that does matter. Clean them up without changing behaviour.

In this fade handler the mask starts as opaque black with `new Color32((byte)0,(byte)0,(byte)0,255)`, and each fade step builds it again with `(byte)0` three times plus `(byte)alpha`. Integer literals 0 and 255 already convert to byte implicitly as constant arguments, so the casts on the zeros add nothing. The `(byte)alpha` cast is different: `alpha` is an `int` variable computed as 255 minus the Lerp result, so it has to stay explicit or the code will not compile. I keep that cast and drop the rest.

The same tidy-up probably belongs in the sibling files: the `(double)deltaTime` widening, `(float)` on screen resolution in division with floats, a redundant `as CsLayer`, an `(int)stencil`, and casts on `AddComponent<T>()`. Each needs a check that the operand is already the target type or converts implicitly. Nothing about the output should change. The test is that the mask still starts opaque black and fades over `fadeTime` the same way it does now.